The scripted bowling host can only feed throws that knock pins down, plus "away" and the button press. So the menu and recovery paths never get exercised. A ball that leaves the lane, pressing Escape mid-match, and choosing "play again" on the end menu can't be scripted. I want scripts to express all three, so tests can check the out-of-lane warning and rethrow, the match abort, and a fresh match after one ends.

Right now the token handler treats "away" specially, and anything starting with a digit becomes the pending ball. Roll then always fires OnCollisionEnter and knocks down int.Parse(_ball) standing pins. A word like "out" would fall through or crash the parse. The end menu path unconditionally prints "Player picks: main menu", calls LeaveToMainMenu and ends. My plan has three parts. First, an "esc" token pushes KeyCode.Escape into Input.keysDown and returns for that step, so the real escape handling runs rather than a shortcut. Second, "out" is stored like a pin count. In Roll it then sends OnTriggerEnter to the BallCleaner with the ball's collider, destroys the ball, clears _ball and returns before the pin loop, so the game's own out-of-lane logic decides what happens next. Third, in the menu step, if the next token is "again" it is dequeued, "Player picks: play again" is printed and game.StartMatch is called in place of leaving.

The "out" check has to come before int.Parse. Peeking for "again" means the default stays main menu when no token follows. Tests should pin down several things. An out ball gives one "OUT OF" warning, two rolls and one "Throw done!", with the score counting only the rethrow. Escape after one throw logs the abort analytics with score=3 and returns to the main menu. Two "again" picks give three match starts and the expected score history.